The payment tracker's overpayment and coinsurance totals come out wrong. The deductible-credit limit, the salvage figure and the excess RC are all computed from the wrong per-coverage worksheet amounts. The tax column is tracked for the wrong kind of coverage. Payment types and salvage options are also matched to the wrong meanings in the accumulation. The totals should instead use the worksheet's RC-benefit paid amount, the insured's salvage, and the contents coverages' tax column, so that adjusters see correct overpayment, salvage and excess-RC figures on the tracker.

In the deductible loop, the credit cap comes from `PTDataPiece.EstimateAmt` for the coverage. It is then reduced by `GetRCPaid` and bounded by the coinsurance ACV plus RC. `ExcessRC` starts from `PTDataPiece.RC` over the accumulated coverages, and `Salvage` reads `PTDataPiece.Salvage`. These are not the worksheet pieces the formulas mean. The credit and the excess are both "RC benefit still owed beyond what has been paid", so both should start from the RC-benefit paid piece, `RCBPaid`. Salvage on the result should be the insured's share, `SalvageInsured`. The per-coverage `Salvage` property elsewhere reads `PTDataPiece.Salvage` as well. The tax-column set is built from coverages whose type is `CovBaseType.DictSelect`. Tax is a contents concept, so the check should be `CovBaseType.Contents`.

I will swap the data pieces rather than rework the arithmetic. The Min/Max clamps and the note that the reserve deduction comes after the Max, so `ExcessRC` can go negative, still hold once the inputs are right. For the single-coverage lookup I will pass -1 as the subcoverage argument, the way the per-coverage accessor properties do. It probably means all subcoverages and needs a check in `GetWorksheetDataPiece`.

The same mix-up runs through the accumulation code, so it has to change with this. Loss-of-use payments go to the single loss-of-use coverage. Advances use `Advanced`. The ACV payment filter uses `ACV_RCDeferred`. Lump sum maps to `LineItemsSum`, and retention applies under `LumpSum`. The accessor properties switch to `BaseAmount`, `ReplacementCost`, `Addons`, `RCBEstimatedTotal`, the `RCBPend` pieces and `SalvageTotal`. A test should build an estimate with a dwelling coverage and worksheet lines. It should post payments through PTInfo, then check the deductible credit, the insured salvage and `ExcessRC`, including a case where the reserve pushes `ExcessRC` below zero.